The Android notifications screen's local list is supposed to show emergency alerts and update notices that are not deleted. Campground emergency alerts are now stored under the Alert notification type, and the Local type is no longer used for them, so the screen has to filter on Alert. Users should again see their emergency alerts and update notices in the local list, while deleted items stay hidden. The push list should behave as it does today.

The activity keeps a list type, and for ListTypes.Local it narrows _lNotifications with FindAll. It keeps entries whose NotificationType is Local or Update and whose Status is not Deleted. This same predicate appears three times, in three different load and refresh paths. The new notifications logic writes campground emergency alerts as Notification.NotificationTypes.Alert. It does this through AddNotificationAsync with NotificationTypes.Alert and UpdateTypes.Campground. So filtering on Local here probably misses those alerts, and the list would show only Update items. I should check whether anything still produces Local-typed notifications, and whether the enum still has that member.

The fix is to replace Local with Alert in all three predicates and leave the Update and not-Deleted conditions as they are. I'm not adding a shared helper, so the three copies stay as they are with one term swapped. The Push branch is left unchanged. The file's import of Renvedor.Mobile.AL.Preferences appears unused now, so I'll remove it. I need to confirm that the build doesn't depend on it, since other files are moving notification types around, for example replacing Models.Objects.SQLite.Notification with Models.Notification.

For edge cases: a Deleted Alert must stay hidden, and Push items must never appear in the local list. Any stored Local-typed rows left over from older data would now drop out of the list, which probably deserves a look. A test should seed Alert, Update, Push and Deleted Alert notifications. It should then assert that the local list has exactly the non-deleted Alert and Update entries in every path that rebuilds it.